Several of the add-in's unit tests assign a fresh LogRegistryMonitor to ThisAddIn.LogMonitor before they run. This covers ContentManager setup, the AnalyzeHyperlinkAddress and SetDocName tests, and the constructors of the ProductsMngmt and Languages test classes. That line is the only reason these test files reference the ServiceClient namespace. It ties the tests to a service-client logging type that the code under test probably no longer needs to be primed by hand. The tests should set up only what they exercise and drop this leftover logging dependency, while asserting exactly the same behaviour as before.

Today each of these tests, or its class constructor, does the same first step: `ThisAddIn.LogMonitor = new LogRegistryMonitor();`. After that it builds a ContentManager (the NewManager helper also creates a Word.Application), makes an uninitialized ContentManager or ProductsMngmt through FormatterServices, or computes registry and folder paths for the languages tests. That assignment is the only use of `ServiceClient` in these files, which is why the `using ServiceClient;` directive is there at all. The assignment is probably a holdover from when the static logger on ThisAddIn had to be set before touching ContentManager or ProductsMngmt. I still need to confirm that those classes and the methods called here, such as AnalyzeHyperlinkAddress and SetDocName, no longer dereference ThisAddIn.LogMonitor, or at least tolerate it being unset.

I could wrap the assignment in a shared fixture for the "AddIn statics" collection, but that would keep the very coupling I want gone. Deleting the line outright is simpler. It also stops each test from overwriting a shared static, which matters because these classes already sit in a collection set aside for add-in statics. Once the line is gone in every file, I remove the `using ServiceClient;` directive from each as well. Otherwise it is an unused import. I need to check that nothing else in those files pulls from that namespace.

The assertions stay as they are. The hyperlink classification data still expects "file://server/plan.pdf" for the internet-link case. SetDocName still expects the truncation result "zq7.doc" and the null-subject case. The products and languages constructors still build their folders and product keys. A passing run without the monitor assignment is exactly what shows the dependency was unnecessary. If any test now fails on a null LogMonitor, that points to production code that still needs a guard, not to a test that needs the line back.